When the repackaging step adds a Desktop2 property handler to a file type association in AppxManifest, under either the Uap or the Uap3 FTA path, the manifest still lacks the desktop2 namespace declaration. The result is a manifest that uses desktop2 elements it never declares, and it may fail validation or packaging. The desktop2 namespace should be declared whenever such a handler is added, at most once per run. It should also respect the existing setting that controls whether adding namespaces may change the package minimum version, just as the other desktop namespaces already do.

Right now this method keeps nullable flags for Desktop4, Desktop5 and Desktop9. Each flag starts as null and gets set when a step needs that namespace. After all edits, the method passes each flag to an AddNamespaceIf_ helper on NameSpaceDefinitions, along with MainConfigOperationalRequests.CfgDoNotChangePackageMinVersion. The two property-handler branches don't follow this pattern. One attaches a DesktopPropertyHandler to foundPsfFtaUapFta.Desktop2_DesktopPropertyHandler. The other attaches it to foundPsfFtaUap3Fta.BaseUAP_FileAssociation.Desktop2_DesktopPropertyHandler. Both log the fix, and neither records that desktop2 now needs declaring. That is the gap: the element is emitted, but its prefix is not declared.

I'll follow the existing pattern. I'll add a NeedDesktop2 flag that starts as null and set it to true in both branches, right where the handler is assigned. Then I'll call AddNamespaceIf_Desktop2 alongside the other namespace calls after the loop. I'm not adding the namespace inline in each branch, because the comment there says namespaces are added after all edits so each is declared at most once per call. Inline calls would risk repeating the work for every extension that gets a handler. Batching also keeps the min-version decision in one spot, driven by the same config setting.

One thing still needs checking: whether AddNamespaceIf_Desktop2 exists on NameSpaceDefinitions with the same signature as the Desktop4/5/9 helpers. If it doesn't, I'll have to add it, including whatever minimum-version bump desktop2 implies. I should also confirm the helper does nothing for a null flag, so packages with no property handlers keep their namespaces as they are. Finally, the helper should do nothing if desktop2 is already declared, for example from an existing manifest that had it before.

A test should repackage a manifest with an FTA that qualifies for a Desktop2 property handler, once through the Uap path and once through the Uap3 path. It should assert that the desktop2 namespace is declared exactly once, even with several extensions. It should check that the minimum version is unchanged when CfgDoNotChangePackageMinVersion is set. And it should verify that no desktop2 declaration appears when no handler is added.